The shared framework our Soldevel back end depends on now ships under the Lada.Framework namespace instead of Fenlelix.Framework. The back end still imports the old namespaces, so it won't compile against the current framework. Every reference needs to point at the new namespace.

This file imports framework types through six using directives: Data.Domains.Cms, Data.Domains.InternalNews, Data.Enums, Data.Repositories, DTO and Infrastructures.Helpers, all under the Fenlelix.Framework root. The framework now exposes the same sub-namespaces under Lada.Framework. I assume the sub-namespace structure carries over unchanged, so only the root segment changes. Re-exporting under the old name through a shim or global alias would hide the mismatch and leave two names around. A straight rename is cleaner.

The rename isn't limited to using lines. Other files use fully qualified names inline, such as Fenlelix.Framework.DTO.Result.Failed, a generic constraint on BaseEntityWithKey, a repository's type argument and a using alias for UserGroup. Those occurrences also need a project-wide search. The real test is a clean build against the renamed framework, plus the existing service tests passing unchanged, since behaviour should stay the same.